The code still has casts that do nothing, such as casting an amount that is already an int back to int before sending analytics business events. These add noise and IDE warnings. The casts should go, with analytics behaving exactly as before.

In `GA_BusinessEventWithValidation` the `amount` parameter is declared `int`, yet it is passed to `GameAnalytics.NewBusinessEventGooglePlay` as `(int)amount`. In the calling method, `amount` is already handed to `GA_BusinessEventWithValidation` with no cast, so it must convert to `int` implicitly. It is probably already an `int`, which makes the `(int)` in front of `GameAnalytics.NewBusinessEvent` redundant too. I drop both casts. The values the SDK receives stay the same, and the `amount != 0` guard, `CheckCurrency`, `receipt` and `signature` handling are left alone. I considered changing the parameter types, but that would change the public signature for no gain.

The same cleanup applies elsewhere in the project. Generic `Instantiate` calls already return the prefab's type, so their trailing `as GameObject` or `as Coins` casts are redundant and should also go. No test should need to change. The project should compile without the redundant-cast warnings, and business events should still carry the same currency, amount and item strings.